Two methods in the mesh entry code, FindNextFrame and the line-parsing routine, use placeholder local names like num, num2 and array. It is hard to tell a field count from a vertex count, or an index from a length, when reading or changing the parsing logic. Give these locals descriptive names so the code explains itself, with no change in behaviour.

In FindNextFrame the local num is the candidate index right after aStartIndex. The method returns it if it is below m_entryIndex and the entry at that slot has an m_hash equal to aFrameName, otherwise -1. In the line parser, array holds the comma-split fields of the line and num is how many there are, less one when a trailing comma leaves an empty last field. num2 is the vertex count, (num + 1) >> 1, so an odd count of values rounds up. It sizes m_verts and sets m_numVerts on the new Entry. Two different "num" meanings in the same file, one an index and one a count, plus an opaque num2, are exactly what makes the code error-prone to edit. I'll rename to nextIndex, values, numValues and numVerts.

This is a pure rename of method-local variables, so nothing outside these methods refers to them and no other code needs to change. I'm keeping every expression exactly as it is: the `numValues >= 1` guard, the `numValues + 1 >> 1` shift, and the bound check against m_entryIndex. I'm not restructuring anything, for example rewriting the shift as a division, because the goal is readability with identical behaviour. Any existing tests for the vertex rounding (5 values giving 3 vertices, a trailing comma being ignored) and for FindNextFrame's -1 return should keep passing unchanged.